The designer test for the ScanFix5 Deskew activity only checks that an "About ScanFix5 Workflow" verb exists. It never checks that the about box behind that verb can actually be built with its logo resource. A broken resource would go unnoticed until a user clicks the verb.

Right now the test reads the DesignerAttribute on Deskew and creates the designer through Activator. It initializes the designer with a new Deskew and asserts that some verb's text contains "About ScanFix5 Workflow". That proves the verb is listed. It says nothing about whether the dialog the verb opens can be built. The likely failure is a missing or misnamed logo resource, which only shows up when the box is built.

Invoking the verb directly is not an option, because it shows the box modally and would hang the test. Instead I pick out the verb with Single, which also pins that there is exactly one, and keep an Assert.NotNull. Then I create DorreVik.WinForms.Common.AboutBox from Deskew's assembly through Activator with nonPublic set to true, since the type may not be public, and dispose it right away. If the type name changes, GetType returns null and CreateInstance throws, so the test should fail loudly rather than pass silently.